The field that the synchronous download path waits on is named m_DownloadMutex, but it is an auto-reset EventWaitHandle, not a mutex. The same method also takes a real named Mutex, downloadLock, and catches AbandonedMutexException, so the name makes it easy to think the wrong handle is the lock. The field should be renamed so it clearly reads as a "download finished" signal, and the doc comment should match. Behaviour must stay exactly the same.

DownloadWorkItem runs on a pool thread. It creates an auto-reset EventWaitHandle in a using block, takes the named downloadLock mutex, calls m_Download.StartDownloading, and blocks on the handle. The completion handler, on the non-async path, stores m_UpdCheckResult and calls Set on the same handle. The field is called m_DownloadMutex, and the summary comment says the worker waits until the handler "signals m_DownloadMutex". It has no mutex behaviour: nobody owns it or releases it, it is only a one-shot signal. Right beside it is a real Mutex and a catch for AbandonedMutexException, so a reader can easily think that exception relates to this handle. It doesn't. It comes from downloadLock.WaitOne.

I am renaming the field to m_EvDownloadDone. That matches the existing m_EvSyncCheck convention for event handles and says what the signal means. I considered switching to a ManualResetEvent or restructuring the wait, but that would change semantics, and this is only about clarity. The field is private, so every use should be in this class: the declaration, the using-initializer, the two WaitOne calls (normal path and the abandoned-mutex retry), the Set in the completion handler, and the summary comment. I still need to search the rest of the project for any reflection or string-based reference, though that is unlikely for a private field.

Because nothing changes at runtime, a test only needs to confirm that a synchronous update check still completes and returns its result. That exercises the Set and WaitOne pairing under the new name.